Behaviour trees that take more than one tick give wrong results. When a running tree finishes, the tick where it finishes still reports Running, so callers see one extra Running tick. An if/then/else whose branch spans ticks does not end cleanly. A wrapper node in Agents starts its content again when it should just take the content's result. A reset tree may not run again. Separately, resetting an organism does nothing, so a dead creature cannot be reused. Ticks should report the root's real result on the tick it ends, and a reset organism should be alive and full again.

In the Emotions TreeRunner, Tick sets hasWork before the loop. If the stack had work at the start of the tick, it returns Running without any further check. So a root that finishes mid-tick has its Success or Failure thrown away, and the caller sees that result only later, or never. I will keep the rule that the root is not pushed again in the same tick. But when the stack has emptied, Tick will return the state the loop ended with. When myWillReset clears the stack, myRootTaskValid is left as it was. The loop needs that flag to be true, so I will set it to true there. That lets a reset tree actually run again. I should still check where the flag gets cleared.

IfThenElseNode relies on entry.myNode to tell the condition's result apart from a branch's result. It sets myNode to myCondition when the condition starts, but it never moves it on when the branch starts. So when a multi-tick branch finishes, entry.myNode still equals myCondition. The branch's result is then read as a condition result, and a branch is pushed again. The fix is to record whichever branch is chosen, myThen or myElse, in entry.myNode before pushing it. Then the existing check, a non-Running state with entry.myNode != myCondition, ends the node. I will update the doc comment to match. The Agents node that wraps myContent has a related fault. It pushes and ticks its content on every call, even a resumed call that carries the content's finished result. I will guard that push so it only happens when state is Running.

For the organism, Organism.Reset is empty. I will restore myAlive to true and set myLifeSeconds back to 0. Reservoir needs a Reset that sets myAmount back to myNormal, and Organism.Reset will call it on both fluids and flesh. Putting that in Reservoir keeps the normal amount private to the class that owns it. The alternative is rebuilding the reservoirs, and that would lose the subclass's configuration.

The tests should pin down the exact sequence of tick results, not just the final one. A CounterNode(1) branch under an if with the flag true should give one Running tick, then Success. With the flag false and a CounterNode(2) branch, it should give two Running ticks, then Success, and the blackboard action should run once per run. A wrapper around a one-tick counter should give one Running tick, then Success. A nested sequence and selector with counters should end with Success on the fifth tick. For the organism, a test should let the creature die, call Reset, and check that it is alive, has zero life seconds, and has its full total amount.